Opening an application older than the designer should go through the migration wizard. Today the wizard only appears once the dialog is activated. Without an activation, the dialog stays empty, nothing can be clicked, and the migration cannot be carried out. It should behave like the other wizard dialogs.

Right now MigrationWizardDialog builds its MigrationWizard in a handler on the Activated event. It returns early if Wizard is already set, otherwise it creates the wizard and embeds it through WizardHost.Embed. Activation is not guaranteed to happen before the user or a driver first interacts with the dialog. In that case the dialog has no wizard to click. The other wizard dialogs do this work on Load, which runs once before the form is first shown. So I'm renaming the handler to MigrationWizardDialog_Load and changing the AddHandler in the constructor from Activated to Load. I'm keeping the guard for Wizard IsNot Nothing, which is harmless. The doc comment needs updating to match.

A test should open an application whose AppInfo.xml says version 0.5.0 and drive the wizard by timer, pressing Next until it is disabled and then Finish. It should check the steps seen, that no message boxes appeared, that the stored version equals the designer's version afterwards, and that the application is open. The Finish and Custom Code steps probably expect MigrationNotes.txt and MigrationCustomCode.txt, so the upgrader needs to write those files too.